The TCP response read from the server comes back padded with trailing '\0' characters whenever the reply is shorter than the buffer. Callers comparing or parsing the text get wrong results. The returned string should contain only the characters the server actually sent.

Right now the method allocates a 257-byte buffer, does a single stream.Read with a 30000 ms ReceiveTimeout, ignores the count that Read returns, and decodes the whole buffer with Encoding.ASCII.GetString. Any bytes the read didn't fill stay zero, so a short reply turns into sRESP000 with a tail of '\0' characters. Trimming those afterward would be a patch on the symptom, and it would also strip any zero bytes the server really sent. Using the return value of Read and decoding just that many bytes with the offset/length overload of GetString is the direct fix.

I'm deliberately keeping the single read. A reply split across TCP segments is still cut short, and one longer than 257 bytes is still truncated. If Read returns 0 because the peer closed, the result becomes an empty string, which callers will probably need to handle. A test should check that a short reply comes back with the exact length and no trailing nulls.